In the scene built in code, every Tooltip that SceneKit.Fill fills gets its own blank body and label, so tooltips don't share one window the way the game expects. Today the battle setup works around this by pointing the first inventory and equipment tooltips at the battle's tooltip and forcing a UIPanel onto its body. I want one tooltip window per scene that all filled tooltips use, so the battle-specific workaround can go.

Right now Fill walks the component's fields up to MonoBehaviour and fills empty ones with blank parts, so a Tooltip ends up with a private body and tooltipLabel. BattleManager.StartBattle hides the first inventory tooltip's panel through the UIPanel on its body, and ConfirmAction uses the first equipment tooltip. That is why the battle setup patches gm.inventoryTooltips and gm.equipTooltips with battleTip and adds a UIPanel when one is missing. This is a per-case fix for what is really a general need: tooltips should show their text in one shared window.

I'll keep a static sharedTooltip on SceneKit and add a helper that builds a window: a Tooltip with a body carrying a UIPanel and a child UILabel. At the start of Fill, if the component is a Tooltip and sharedTooltip is set, any empty body or tooltipLabel is taken from the shared window before the field loop runs, so the loop sees those fields as set. Fields already assigned are left alone. If sharedTooltip is null, Fill behaves as before. That makes order matter, so Core must create the window right after the GameManager and before the other managers. The battle patch then goes away, though whether the inventory and equipment tooltip arrays still get filled elsewhere needs a look. A test should check that two filled Tooltips share the same body and that the body has a UIPanel.